The city map code still casts the result of every Instantiate call back to the prefab's own type, by hand. The casts are noise and could hide a type mistake at runtime. Instantiation should be written in the plain typed form, with the same behaviour as before, so the code reads cleanly.

In NewCityMapPanel, the node list is filled up to CityManager.MinVisibleNodes. Each node, and the ChallengeNode, is made with (LevelNode)Instantiate(LevelNodePrefab). That explicit cast is only needed if the non-generic overload hands back the base Object. Since the engine's generic Instantiate returns the same type it is given, I can drop the cast, assuming LevelNodePrefab is typed as LevelNode. That still needs a quick look at its field declaration. The result then goes straight into CurrentNodes and ChallengeNode with no change in meaning. The follow-camera setup, the parenting to MapNodeAnchor and the scale reset stay as they are.

The same pattern sits in CityMap3d, with GameObject prefabs for Node, BossNode, CurrentLevelPrefab and LevelBeatenPrefab. I'm cleaning those up together so the style stays consistent. I'd rather not swap to `as` casts, because they would quietly yield null instead of failing loudly. A check should confirm that the node count still matches MinVisibleNodes and that ChallengeNode is created only once.